The Memory Card row reports a card as present and mounted even when none is usable. Today it passes whenever the volume list mentions a public volume anywhere and the word "mounted" anywhere, so an unmounted card or an internal mounted volume can cause a false "mounted" result. The row should say mounted only when a public volume is itself actually mounted.

Right now the SD check runs "sm list-volumes all" and sets sdOk from two separate Berisi calls over the whole output, one for "public" and one for "mounted". That gives two false positives. The words can sit on different lines, so an internal volume that is mounted plus a public volume in some other state passes. And if Berisi is a plain substring test, as it probably is, "unmounted" also matches "mounted". A wrong sdOk marks the perif_sd role as Proven through BuktikanPeran, so this matters beyond the text shown in the row.

I'll add a small helper that splits the output on '\n'. For each line that contains "public", it splits on space, tab and '\r' and looks for a token equal to "mounted", ignoring case. Splitting on '\r' handles CRLF output, where a trailing "mounted\r" would otherwise fail to match. An exact token comparison is simpler than a regex with word boundaries. Nothing else changes: the empty-output guard, the labels and the call to BuktikanPeran stay as they are. Tests should cover a public line ending in "unmounted" alongside a mounted internal line, which should give false. A public line with "mounted" and CRLF endings should give true. Empty or card-less output should give false.